The document list for a project and section sometimes crashes the window instead of loading. This happens when the stored project or section id is not a clean integer, when the query fails, or when the expected columns are missing. The list should fail quietly and leave the form usable. When a debugger is attached, a developer should still see what went wrong.

The loader returns early only when Tag is null or xmid or gcid is empty. After that it calls int.Parse on both ids directly while building the SQL for Cost_tj_doc. It then binds dtDoc to c1FlexGrid1 and indexes Cols["id"], Cols["title"] and Cols["wjh"] by name. Any non-numeric id throws a FormatException. A failed query, or a table without those columns, probably throws too, and nothing catches it. So one bad record takes down the whole form. In the other form I am converting id, pid, nid and sortid with a tolerant int.TryParse helper that falls back to 0. That approach does not fit here. Querying xmid = 0 would quietly show the wrong documents or none, and it would not cover the column lookups anyway.

I will put the whole load-and-configure block inside a try and catch Exception. In the catch I show the stack trace and message only when Debugger.IsAttached. End users get an empty or partly set-up grid and no popup, and developers keep the diagnostics. The existing early return stays as it is. A test should check that a non-numeric xmid or gcid does not throw out of the method, and that valid ids still give a grid with id hidden and the title and wjh captions and widths applied. It is worth a look whether other callers of int.Parse on these ids need the same guard.